The status bar's pause and fast-forward controls, and the pause key, have no test covering their link with the backend. The client must not change the game speed on its own. Each button press, and the pause key, should send a timescale request to the backend, and the indicators should show only the timescale the backend reports back in its time sync. Fast-forward runs at 3. While it is active, pressing either button should ask for normal speed, 1. Without a test, a regression here would let client and server disagree on game speed without anyone noticing.

The session fixture in this test class builds its InputHandler from an empty KeyBindingAsset, so no key is bound to any action. That is fine for the existing tests, which drive the GUI directly. The behaviour I want to cover includes the pause key, though, and with no binding a key press can never reach the TogglePause action. So the fixture needs a real binding. I'll create the KeyBindingAsset first and add one ActionBinding that maps F9, triggered on key down, to InputAction.TogglePause. Then I pass that asset into the InputHandler. I'll add a short comment saying F9 is the pause key here, so the later key press doesn't look arbitrary. The extra binding shouldn't disturb the other tests, which don't press F9.

The flow under test is request-then-confirm. Clicking a statusbar button should produce a SetTimescaleMessage on the fake server. The indicator frames should change only when a TimeSyncMessage arrives through TimeManager.HandleTimeSyncMessage. I'll add two helpers. One builds a time sync flatbuffer from a time and a timescale byte, in the same style as the existing Table-based packet helpers. The other collects, from _server.Sent, the single payload byte of every SetTimescaleMessage in send order. Then each assertion can compare the whole sequence of requests, not just the last one.

The setup needs some care. The statusbar probably reads speed through GameTimeManager, so I'll register one built from the session's TimeManager and StateSync. The buttons are probably gated on being in the main game, so I'll set GameStateManager.CurrentState to MainGame through reflection. I'll also seed an initial sync at timescale 1 so the starting state is "running".

The sequence is as follows. A pause click sends 0. The sync at 0 lights the pause indicator. A second pause click, followed by a sync at 1, clears it. A fast-forward click, then a sync at 3, lights the fast-forward indicator. Then the edge case: while fast-forwarding, both pause and fast-forward should ask for 1, not toggle into pause or stay at 3. The expected request log at that point is 0, 1, 3, 1, 1.

For the key, the TogglePause input state is probably only active once the main game activates it, so I'll activate a TogglePauseInput for the session through its IState interface. Then I'll sync back to 1, press F9 through EngineHost, run a frame, and call InputHandler.DoUpdate. That should append a 0 to the log. If ordering or frame timing turns out wrong in the engine host, this last part will need another look.

The test should pin down three things. Requests go out as exact bytes in exact order. Indicators follow server syncs, not clicks. Fast-forward plus either button yields 1. No production code should need to change for this; if anything fails, the test will have exposed a real bug.